The power state values for HCX VMs are being renamed from all-caps names such as POWERED_OFF to .NET-style names such as PoweredOff. The VM object still refers to the old name when it fills in its default power state, so it will stop compiling once the enum changes. Its constructors should also use the new spelling and take their power state and network list under plainer names. A VM built without a power state should still come out powered off with no networks, and existing behaviour should otherwise stay the same.

HCXVMImpl has three constructors. The first two take a nullable PowerState and an IEnumerable<HCXNetwork>, currently named powerState and vmNetwork. They store the state, copy the network sequence once with ToArray so later changes to the source are not seen, keep null as null, and set Href. The second also sets Summary. The third chains into the first and passes EvteTo.VimAutomation.Hcx.Types.V1.PowerState.POWERED_OFF with a null network list. That member is going away with the enum rename, so this chained call and its doc comment need to say PoweredOff.

I keep the fully qualified type name in the chained call. Inside the class, the property PowerState shadows the type, so the short form would probably not resolve to the enum. I could keep an obsolete POWERED_OFF alias on the enum instead, but that leaves two spellings of the same value for no real gain, so I'll update the reference. I'm also renaming the parameters to state and networks in both constructors so they read plainly. This changes nothing for positional callers. Any caller that passes arguments by name (powerState: or vmNetwork:) will break, so I need to search for those. The same goes for any other code or scripts that still use the old enum member names.

Tests should check that the short constructor gives PowerState PoweredOff, a null Network and a null Summary. They should check that passing null networks leaves Network null rather than an empty array. They should check that changing the source list after construction does not change Network. Finally, the summary constructor should keep the summary it is given.